In the save-state restore code of GameController, the nested class describing a restored item is named `i`. Inside the restore handler, a local integer holding the trophy count is also named `i`. This makes the code hard to read and easy to misread. The class and the local should have descriptive names, with restore behaviour unchanged.

DBRestoreResponse declares a nested serializable class called `i`. That class holds the StringSet helper and fields such as trophyUnlocked and friendId, and the response exposes it through the `Item` field. In OnSaveStateRestored, the trophyUnlocked branch then parses `restore.Item.trophyUnlocked.N` into a local also called `i`. It assigns that value to TrophiesManager.trophyUnlocked and to the "trophyUnlocked" PlayerPref. Reading that block means keeping a type and a local with the same one-letter name apart. Nothing explains what either one holds.

I'll give the nested class a name that says it holds the item's attributes. I'll name the local after the value it carries. The field stays `Item`, and the other field names stay as they are. That matters because the JSON is probably mapped by field name, not type name, so parsing should not change. A test should restore a response with a trophyUnlocked value. It should check that TrophiesManager and PlayerPrefs get the parsed number and that friendId still restores. Any other references to the nested type elsewhere in the project still need a look.